The CheckRunningApplication dialog looks up its localized strings through a class-qualified call, CheckRunningApplication.GetString. Other dialogs are moving to per-instance lookups against the window's own merged resources. This dialog should follow the same convention so its guide text and launch-failure warning resolve through the instance. The messages shown to the user should not change.

The dialog builds its guide text from "Guide.Label". For the AccountChange and EnvironmentSettingsImport types it formats one placeholder with a type-specific label. For any other type the template is shown as is, placeholder included. When launching the ML Watch setting tool throws, it logs via HandleException(oException, false) and shows a warning built from "MessageBoxText.LaunchMLWathSettingToolFailded" with the exception message. The dialog stays open. All four lookups go through the class name CheckRunningApplication.GetString. The DetailErrorInfo dialog is being moved to this.GetString in the same pass, so these lookups are probably moving off a static helper onto an instance GetString shared by the dialogs. I still need to check where that instance method is declared and that it reads from this window's resources. The change is only in how strings are resolved, so I keep the formatting branches and the unformatted fallback exactly as they are.

The keys and the format argument to the launch-failure message stay the same. The instance overload must therefore also take extra format arguments. I need to confirm that, and confirm that nothing else still calls the static CheckRunningApplication.GetString before anything relies on it being gone. A test should pin the guide text for each type, including the unformatted fallback, and the warning text containing the exception message. All of these should be unchanged from before.